The example's CompanionKey helper takes a flag that controls whether the key's DeviceId is registered for the user. Callers always pass true except for one test that needs an unregistered key. That test now waits for UnauthorizedUser and then plugs in a registered key, so the flag no longer serves any caller. The helper should always register the key, and callers should not have to pass the flag.

Right now CompanionKey(serial, register) generates a fresh device key and auth key, stores both as credentials on the YubiKey under the DeviceId prefix, and calls RegisterDevice only if register is true. The false path exists for the unauthorized-user test, which plugs in an unregistered key. The sign-in loop now reads the registered-device list again after showing UnauthorizedUser, so that test can change: it starts with no key, waits for UnauthorizedUser, then plugs in a key from CompanionKey and expects COMPLETED. After that nothing passes false.

I'm removing the parameter rather than keeping it with a default value. A dead option only invites misuse, and the one odd case, a registered key missing its AuthKey, is built by hand in its own test. The change also means updating Main and every test call site, and rewording the doc comment. The tests should confirm that a key added after UnauthorizedUser still signs in.